In the AL16UTF16 character conversion code, two methods use local names that hide their purpose. The string builder calls its converted character buffer `array`, and `decode` tracks the read offset in `num`. I want these locals renamed so the code reads clearly. Behaviour must not change: the same output, the same checks and the same failures.

The string-building method converts the byte range with `CharacterSet.AL16UTF16BytesToJavaChars(args, p, n)` and passes the result to `java.lang.String.newhelper`. The local holding that result is called `array`, but it holds characters, so I'll call it `chars`. In `decode`, `num` starts at `cw.next` and is used in the bounds check `num + 2 >= cw.end`, which calls `CharacterSet.failUTFConversion()`. It is then post-incremented twice to read the high and low bytes and written back to `cw.next`. It is a cursor into `bytes`, so `position` fits. The `array` and `array2` aliases in `decode` could be cleaned up too, but I'll keep this to the two misleading names so the change stays small.

This is a rename only. The comparison, the mask `65280`, the shift, the order of the two reads and the write-back to `cw.next` all stay as they are. Nothing outside these methods refers to the locals. A test should confirm that `decode` still returns `0x0041` for bytes `0x00 0x41` and still advances `next` by two. It should also confirm that conversion still fails when two or fewer bytes remain.